Several local variables in the penetration-depth and peak-detection code have names that describe something other than what they hold. This makes the physics hard to follow and easy to misread. The value taken from asin of ρ/n is called an effective index, though it is an angle. The normal wavenumber is called a "common denominator". The local-maximum mask is called "bound is right". I want these names to say what the values are, so the formulas can be checked against the comments. Results must not change in any way.

In the penetration-depth routine, the value computed as ILMath.asin(rhoT / n5Num) is stored in neff5. But asin gives the propagation angle in layer layerN3, not an effective index. The code only ever uses it inside ILMath.cos(...) to build the layer impedance chk5. Calling it neff5 invites someone to treat it as a refractive index. theta5 matches both its use and the comment, which already speaks of cos θ. The same value is recomputed in the tie-breaking branch, where n5Num gets the small 1e-05·i + 1e-06 nudge. That recomputation must be renamed too, or the code would no longer compile, since neff5 would no longer be declared.

The next quantity is 2π/λ · n · sqrt(1 − (ρ/n)²). The comment already says it is the normal wavenumber component. The name commonDenominator5 only describes where it sits in the atan expression. I'll call it kz5 and update the two comments that mention it, so the text and the code agree. It is also the second item of the returned tuple. The tuple elements carry no names here, so callers that deconstruct it should not care. I still need to look at the call sites for any place that reads it under the old name and could use the clearer one.

In the peak finder, ypl4L is yValues_plusOne4Left <= 0 and ypl4R is yValues_plusOne4Right >= 0. The comment says their difference is 2y[k] − y[k−1] − y[k+1]. So the right array probably holds y[k] − y[k+1] and the left one y[k−1] − y[k]. Both conditions together then mean y[k] is at least as large as both neighbours, which is a local maximum. boundIsRight suggests a boundary test, so isLocalMax is the honest name. The threshold mask carries an out_diff2ZZ_ prefix that makes it look like an output parameter. It is only a local, so it becomes isAboveThreshold. The real output, out_diff2ZZ.a = d2repeat, stays as it is.

In the FWHM loop, a temporary FWHM_y is created only to be assigned to results[i].FWHM_y on the next line. It also has a stray double space. Folding it into a direct assignment removes a name that shadows the field name. The curvature formula stays exactly the same.

This is a pure rename, so I won't restructure anything. One option is extracting the repeated impedance expression in the tie branch into a helper. That would touch evaluation order and complex-number behaviour, and it is not what is asked. The same spirit applies in the other files that change alongside: z4Layers really holds thicknesses and becomes d4Layers, dummy becomes dn4ri, and dbg becomes isRedHot because it selects a colour map. Some doc comments that wrongly say "complex propagation constant" get corrected. Before renaming, I have to check that theta5, kz5, isLocalMax and isAboveThreshold don't already exist in the enclosing scopes. C# would reject that, but a field with the same name could quietly change meaning.

A test should pin down identical numbers before and after. For a fixed lambda, rhoT, layer setup and polarisation, both returned arrays must be bit-identical, including the tie case where chk5 equals both input impedances at the end element. For peak detection, the worked example from the comment is a good check: y = 1, 3, 2 should report the middle index with a second difference of 3. A flat or falling sequence should report no peak. The computed FWHM values should also be unchanged.